The dialogs that show translated text all fetch their strings through a lookup helper whose name tells a reader nothing. In this dialog the title, the two buttons and the two field labels call it, and the other dialogs reach their own equally unclear lookup methods. Anyone reading or changing the UI code cannot see at a glance that these calls just fetch display text. I want the lookup called by one clear, conventional name everywhere it is used, with every dialog showing exactly the same titles, buttons and labels as now.

In BuildContent, this dialog sets its Title, its SetButtons arguments and the two labels it adds to the Table by calling ___xxx__xx____xx_xx_x. Each call passes the result of Decode(...) plus the arguments 0 and false. The call is unqualified, so the method probably comes from the enclosing class or a base class. Nothing in how it is called shows that it is a text lookup, which is why I want it renamed to GetText.

The fix is a plain rename. Decode, its encoded arguments, the 0 and false arguments and the surrounding layout code all stay exactly as they are. Only the name at each call site changes. I could add a GetText wrapper that forwards to the old method, but then both names would stay in use, and readers would still run into the unclear one. The calendar and registration dialogs use differently named lookups, such as _x____x_x______x_______x and _x_xx___x_x___x_x__xxx_x, reached through their own qualifying classes. They should all end up as GetText, so one consistent rename across the dialogs is the better choice.

Besides these call sites, the method declarations themselves need renaming. So does every other caller in the project, including the qualified calls in the license, calendar and registration dialogs. I still need to look at whether any of the classes involved already has a member called GetText with the same parameter types, because that would cause an overload clash or silently shadow this method. Because the call here is unqualified, I also need to confirm that the new name resolves to the intended method and not to some inherited or unrelated GetText. If anything looks the method up by its string name through reflection, that would break without a compile error, so that needs a search too.

The first check is that the project compiles with no references to the old names left. Beyond that, a test should pin down that this dialog's title, its button texts and both table labels, including the separator appended to each label, come out identical to what they were before. The same should hold for the titles and labels in the other dialogs that are renamed.